In double-leaf door drawings for the Sodalit MD1 pattern, and for related patterns like Trawertyn MX Plus, the closing angle and the lock end up on the wrong side of the gap between the leaves. Whichever leaf is marked active, the hardware is drawn as if the other one were. The drawing should place both next to the actually active leaf, because production works from these drawings.

Right now, when AktywneSkrzydloBD is SkrzydloAktywne.P, the closing angle is placed at PktWstaw.X + L/2 + SMiedzySkrzydl/2 - LKatownikDomyk. That puts it inside the right edge of the gap, reaching back toward the left. The lock is placed 24.540 left of the gap's left edge, with zamekPoPrawej set to true in that branch. Both are drawn on the left side of the gap for a right-active door, so the branches are swapped. The cleanest fix is to change the comparison to SkrzydloAktywne.L and leave the coordinate math alone. The offsets are correct for each side; they are just attached to the wrong enum value. I also need to rewrite the comments so they describe which leaf is active, not which leaf is which.

Trawertyn MX Plus has the same inversion in three places: the KatownikDomykajacyWyciety XWstaw ternary, TmpPktZ, and PktWstawZamka. Those need the same flip so the patterns stay consistent. Other patterns probably share this logic and still need checking. A test should render both L and P variants and assert that the X positions of the closing angle and the lock fall on the active leaf's side of the gap.